Several popups, among them the announcement center, the parent message inbox, the parent app screen, the voucher entry and the settings panel, each carry their own copy of the same open/close behaviour. That behaviour covers the close button, the hardware back button, the popup animator, the opened/closed callbacks and self-destruction after the close animation. The copies have already drifted apart: some expose OnOpened and some don't, and some initialise in Init while others do it in Awake. I want every popup to behave the same way and to be kept in one place, so that fixes and new popups don't need the block repeated.

Right now UIAnnouncementCenterPopup is a plain MonoBehaviour with its own _closeBtn, PopupAnimator field and hard-back action. Init grabs the animator, closes it, hooks the AnimationEventBroadcaster and wires the close button. Open and Close guard on _anim.IsOpen, push or pop the action on HardButtonManager, run the animation and raise OnOpened or OnClosed. OnEventRaises destroys the GameObject on the "Closed" event. UIParentMessage, UIParentApp, UIInputVoucher and UISetting have nearly the same code, with small differences. UIInputVoucher has no OnOpened, and its Open also clears the voucher text. UIParentApp runs the setup in Awake, not in Init.

I'll pull all of that into a shared UIPopup base class and make each of these popups derive from it. For the announcement popup the whole lifecycle block goes away, along with the OnDestroy nulling and the close-event handler. What stays is the tab, image, scroll and toggle content. Putting it in a base class fits better than a helper component. Callers already call Init, Open and Close and subscribe to OnOpened and OnClosed on these types, so keeping those names on the base class keeps the call sites unchanged. The serialized _closeBtn moves up into the base class too. I need to check that the prefabs still have the button assigned, because the field now belongs to the base type.

There are edge cases. Popups that open with arguments, such as UIParentMessage.Open(items) and UIParentApp.Open(name, email), now fill in their content and then call the base Open. That means the IsOpen guard no longer stops the content from being applied a second time. UIParentApp calls Init from Awake so its old timing stays the same. UISetting gains an Awake for its toggle listener, so the base class must not define its own Awake that this one would hide. UIInputVoucher loses the step in Open that cleared the voucher text, and I need to decide whether that reset still matters. UIInputVoucher also gains OnOpened, which should cause no harm.

Tests should confirm the following for each popup. Open pushes exactly one hard-back action and Close pops exactly one. A repeated Open or Close does nothing. OnOpened and OnClosed each fire once. The GameObject is destroyed when the "Closed" animation event arrives.